When opening a SQL Server data reader fails (the connection can't open or the query throws), the newly created connection is left undisposed, so connections pile up. Separately, saving an image inside a transaction ignores the company placeholder "[c]" in table names, so it targets the wrong table.

In the SqlConnection branch that builds a reader, I create m_cnn, build the command, call Open and then ExecuteReader with CommandBehavior.CloseConnection. That behavior only closes the connection once a reader exists. If Open or ExecuteReader throws, nothing releases m_cnn. I considered a using block, but it doesn't fit: on success the connection has to stay alive for m_dr and be closed with the reader. So I wrap just Open and ExecuteReader in a try, dispose m_cnn in the catch, and rethrow so callers still see the original exception. A test should make the query fail and check that the connection ends up disposed and the exception still propagates.

TransactionalPictureBoxToBD takes a table name but never substitutes the company id. It probably should, like other methods that resolve "[c]". I'll replace "[c]" with m_companyId at the top, before the transaction check, so both the new-transaction path and the existing-transaction path use the resolved name.